The per-slot handlers for group one, the mute and audio-toggle commands for slots two through six, each guard their index with a doubled condition: the list count must be above zero and also at least the slot number. The first half can never matter once the second holds, so every reader has to stop and check whether it hides some special case. I want these guards reduced to the single bound each one really needs. Behaviour must stay exactly the same, with each command acting only when its slot exists. This should be part of the wider tidy-up of redundant code in the project.

Right now GpOneMuteTwo through GpOneMuteSix, and ToggleGpOneAudioTwo through ToggleGpOneAudioSix, each test m_previewGpOne.Count > 0 && m_previewGpOne.Count >= N before indexing slot N-1. The smallest N among these handlers is 2, so whenever Count >= N is true, Count > 0 is already true. The first clause never decides the outcome. The index each handler uses is one below the bound it checks: index 1 under >= 2, index 5 under >= 6. That means the bound alone keeps the access in range.

The fix is to drop the > 0 half and keep only Count >= N in each handler. I considered folding the ten handlers into one routine that takes the slot index, since they differ only by a number. That would touch the command bindings and is a larger change than a readability cleanup calls for, so I am leaving the handler-per-command shape alone. I am also keeping the comment on GpOneMuteTwo that explains why requiring a count of at least 2 keeps index 1 in range. It still describes the condition correctly. The spacing in these guards is inconsistent, with Count>=2 in one place and Count >=3 in another, so I will normalise it while I am editing them.

On edge cases: with an empty list, every handler still does nothing, because 0 >= N is false for every N of 2 or more. With exactly N-1 items, handler N still skips, and with N or more it acts on index N-1, the same as before. The handlers for slot one fall outside the lines I am editing, so I will check separately whether they carry the same redundancy or a different guard.

The same cleanup is happening in the talk-key release code, where the local aliases btn1tkCnt and btn3tkCnt are being replaced by direct use of btn1tk and btn3tk. Other files are changing as well. Nothing outside these handlers needs to change for the guards here. A test should show that for each slot from two to six, the command is a no-op when the count is N-1 and acts on element N-1 when the count is exactly N. An empty list should never throw, and the results should match the current behaviour case for case.